The INF-parsing code in the DriverManagement namespace has many single-use local variables: a path is stored in a temporary and then added to a list on the next line, a dictionary value is pulled into a local only to be looped over, a regex group value is copied before being trimmed. These make the file-list builders and the INF variable parser longer and harder to scan than they need to be. I want that noise gone so the methods read directly. Behaviour must stay exactly the same: the same entries, in the same order, with the same failures as today.

The methods that build file lists from an INF all use the same pattern. They compute a value such as the matching .pnf name from infFullName.Replace(".inf", ".pnf"), or a Path.Combine result for the inf directory or Environment.SystemDirectory. They store it in a local like correspondPnf, inffilePath or driverFilePath, then pass it to result.Add on the next line. The DestinationDirs loop reads content[item.Key] into val only to enumerate FindFileEntries(val). The key/value parser copies item.Groups["value"].Value into value before trimming quotes and spaces. None of these locals is read again, so I can fold each expression into the call that uses it.

The main risk is changing evaluation order or how many times something is evaluated. Inlining a single-use local keeps both. The foreach still evaluates content[item.Key] once, before the loop starts. The dictionary-backed ContainsKey(key) guard still wraps the lookup, and the lookup keeps using item.Key as it does now. The order of Add calls stays the same, so the lists come out in the same order. Several problems noted in the comments are separate behavioural issues: Version is read unguarded, the StreamReader is never disposed, and a repeated key makes Dictionary.Add throw. They deserve their own changes and should not be mixed into a cleanup that claims no behaviour change. Sibling classes in this namespace have the same pattern: the dpinst path getter, the needsRestart computation from the exit-code bytes, the WMI query string, and the CurrentDriver assignment. I'll tidy those the same way in this pass.

Tests should pin the exact lists returned for a sample INF, including the .pnf entry and the System32-joined driver files in order. They should also pin the parsed variable dictionary with quoted, space-padded values, and confirm the existing exceptions still occur.